The TCP, RS232 and CAN J1939 senders have no shared contract. Callers cannot pick a transport from a configuration and then connect, send a command, get replies and learn about disconnects in one uniform way. Each transport should be usable the same way.

The CAN J1939 config in this file already reports a SenderType through ISenderConfig. But there is no single contract in the Senders namespace that every transport implements. So code that builds a sender from a config cannot treat TCP, RS232 and CAN alike. I am declaring the SenderType enum (Tcp, Rs232, CanJ1939) and a SenderMessageType enum (Standard, Tus) here. I am also declaring ISenderConfig, and ISenderCommandData, which exposes only Data. Last is ISender, with Disconnected and BytesReceived events, IsConnected, Connect, Disconnect, and ExecuteCommand taking ISenderCommandData and returning ExecuteCommandResult. I am keeping command data as an interface instead of one concrete class. That way the CAN sender can carry an optional J1939 priority without touching the others. Any existing declarations of these names elsewhere need a look so they are not duplicated.

Each sender then has to fit the contract. RS232 needs a constructor, ExecuteCommand framing the data with its BCC and CR, and a receive loop. It should raise Disconnected when it closes. A factory must map each config to its sender. Tests should pin several things. The first is a TCP round trip both ways. The second is that Disconnected fires once per connection when the peer closes, across reconnects. The third is that the factory rejects a config whose SenderType is not a known value.